Copying a content-type object whose foreground brush isn't a SolidColorBrush (a gradient or image brush, say) crashes with a NullReferenceException. Copying should work for any foreground brush. Solid foregrounds should still get a fresh brush of the same colour, so copies never share a brush instance.

Right now the copy method rebuilds the foreground by taking m_oForegroundBrush, casting it with `as SolidColorBrush`, and reading .Color. For any other brush type the cast gives null, and the .Color access throws. The existing comment already admits this. The same pattern appears in the sibling content-type classes, so all three copy methods need the same fix, and I'll update the comments that describe the crash.

I'll keep the solid path exactly as it is: a new, unfrozen SolidColorBrush with the same colour. Otherwise I'd change the behaviour of copies that work today. For non-solid brushes I'll use Brush.Clone(). That keeps the copy independent instead of sharing the instance the way a plain reference assignment would. A null foreground still skips the block. Tests should copy an object with a gradient foreground and check three things: no exception, a brush of the same type, and a brush that is not the same reference. A second test should confirm a solid foreground still yields a distinct brush with an equal colour.